PlayDesigner has no helper that reports the monitor a given screen point falls on. Window placement and sizing code needs that monitor's device name, full bounds and work area in pixels, whether it is the primary display, and the DPI a given visual is rendered at. Without this, multi-monitor and high-DPI layouts cannot be handled reliably. The lookup should give no result rather than throw when the screens cannot be read.

The graphics utility class currently holds only bitmap helpers, such as trimming a bitmap to its non-background content. Nothing in it answers "which monitor is this point on, and at what DPI is this visual drawn." That data is needed for placing windows across several displays. The general Utilities class is where callers usually look, so I'll put the real work in PlayDesignerGraphics and add a thin forwarding method in Utilities with the same signature. The result goes into the existing DisplayHWClass and DispBounds structures from Data_Structures. I probably still need to confirm that those types expose DeviceName, Bounds, WorkArea, PrimaryScreen and DPI with settable members.

For the monitor lookup I'll use System.Windows.Forms.Screen.FromPoint. It takes pixel coordinates, and that matches what GetCursorPos returns, so I'll document that the input point is in screen pixels. The WPF point's doubles get rounded to ints with Convert.ToInt32. The DPI comes from VisualTreeHelper.GetDpi on the visual, using PixelsPerInchX, so it reflects where the visual is actually drawn rather than a system-wide value. Any failure, including a null visual, is caught and logged, and the method returns null. Callers must therefore null-check the result. A test should check that a point on the primary screen yields PrimaryScreen true with bounds that match Screen.PrimaryScreen, and that the work area lies inside the bounds.